The code that writes the current chart, IntelliScan or history grid settings back into the selected template no longer builds. The shared data-model and template library it depends on has renamed several members and view kinds, and this code still uses the old names. Refreshing a template from an open view should keep working exactly as before. It should replace the template's indicators, lines and columns with fresh copies, carry over dates, look-forward periods, auto-update, layout, background and font, and record the right view kind. Until this is fixed, users cannot save a view's state into a template.

The refresh routine branches on the kind of source it receives. For a ChartViewModel2 it asks the selected template for its chart view with `Load(ViewType.Chart)` and clears the indicators. It then adds copied `Line` instances through `CopyFrom` and fills in custom date range, `IsCustomDateToNow`, `LookForward`, `AutoUpdate` (taken from `ChartModelView`, not the context) and `Layout`. For an IntelliScanViewModel it loads the scan grid, sets background and `Font`, clears indicators and columns, and rebuilds columns by copying each one and overwriting `ColumnName` with the pair's `ItemKey`. A GridViewModel gets the same treatment for the history grid, plus the duration-range fields. Each branch ends by setting `refreshMode.ViewKind`.

The shared model has moved on. Templates now hand out views through `GetTemplateViewFor` rather than `Load`. The view kinds for the grids are `ViewType.HistoryGrid` and `ViewType.IntelliScanGrid` instead of `Grid` and `IntelliScan`, while `ViewType.Chart` keeps its name. Copying a line or column is `Copy`. The grid font property is `FontDescriptor`, the grid view model is moving to `IGridView.FontDescriptor` elsewhere, and the look-forward field on charts and history grids is `LookForwardPeriods`. The column identifier this code writes is now `ItemKey`. Other callers are being moved to the same names: the options dialog switches to `GetTemplateViewFor` with `HistoryGrid` and `IntelliScanGrid`, and the menu code switches to `HistoryGrid`. So I am bringing this file in line rather than doing anything new.

I could add adapter extension methods that keep the old names alive and forward to the new ones. But that leaves two vocabularies for the same model and hides the rename from anyone reading this code. Every other caller I am touching uses the new names directly, so a plain in-place rename is the consistent choice, and the compiler will flag anything I miss.

A few points need care. The view kind passed to `GetTemplateViewFor` and the one assigned to `refreshMode.ViewKind` must use the same renamed member in each branch, or the stored kind will not match the view that was populated. On the view-model side nothing changes name: `context.LookForward` and `gridViewModel.DurationRange.LookForward` still read the same way, and only the target property on the template view changes. For `ItemKey` I want to confirm it really is the property that names a column in the renamed model. The comment about the column name coming from the item key should still describe the behaviour, and I will check that `Copy` does not already set `ItemKey` in a way that makes the override pointless.

The rest of the branch logic stays as it is. Clearing before adding still makes a refresh replace rather than append. `AutoUpdate` still comes from `ChartModelView` for charts and from `Model.View` for grids. The `as` casts still yield null if the template returns a different view type. I am not reworking any of that as part of a rename.

A test should build a template and drive the routine once per source type. It should check that the view obtained for `Chart`, `IntelliScanGrid` and `HistoryGrid` receives the expected background, font descriptor, date range, look-forward periods, auto-update and layout, and that `ViewKind` ends up as the matching member. It should also assert that the added lines and columns are distinct instances from the sources, carry the item key from the pair, and that running the refresh twice does not duplicate indicators or columns.